The file dialogs have several rough edges. An empty Filter, which is the default, makes the dialog fail or list no files, when it should list every file. Going back in history and then reloading the folder of the last entry leaves navigation pointing at the wrong place. Typed names that contain a backslash but are not absolute paths are treated as absolute. Dialog forms and image lists are never released. All of these should behave correctly, and the tests should cover the filter and history cases.

Today the browser passes Filter straight to GetFiles. On the dialog side, InitializeFiltersList splits the trimmed value on '|'. Splitting an empty string yields one element, so the length is odd and the code throws "La stringa di filtro fornita non è valida." The fix is to treat an empty filter as an empty list in InitializeFiltersList, and to map an empty Filter to "*" in the browser. I prefer that to changing the default itself, because callers may set "" on purpose. In LoadPath, CurrentPathsHistoryIndex is set only when a new entry is appended. So after GotoPreviousPath, loading the folder that is already last in the history adds nothing and leaves the index behind. I'll set the index to the last entry in every case. The check for a rooted name is currently IndexOf("\\") >= 0, which misreads relative paths like "sub\file.txt". Path.IsPathRooted is the right test in all three places where it appears.

While I'm here, the image lists are recreated on each load without disposing the old ones. The lazily created _dialog form is also never disposed, so Dispose should release it.

The tests should pin several things. One: go back one step, load Folder, go back again, and expect to land on sub. Two: with Filter = "", MainListView lists exactly c.txt, an unknown name raises one error, and the dialog still returns OK.